Each call to clone() on an IGNSSObservationProxy leaks the native copy. The wrapper it returns never frees the native object, even after Dispose. clone() should give the caller ownership of the copy, so that disposing or finalizing the wrapper releases it.

Right now clone() takes the pointer returned by IGNSSObservationProxy_clone and wraps it with cMemoryOwn set to false, and the doc comment says outright that disposing never deletes the native copy. A clone is a fresh allocation that only the caller holds. Nothing else owns it, so with false nobody ever deletes it. The fix is to pass true, so the wrapper's Dispose and finalizer delete the copy, and to change the comment to match. I'm keeping the rest as is: the result stays typed as the base proxy whatever the native kind, and the pending-exception check still runs after construction.

One risk is a caller that clones and then hands the copy to native code that takes ownership of it. That code would now double-free. Probably nobody does this, but call sites of clone() still need a look. A test should clone an observation, dispose the clone, check the original is still usable, and check that disposing the clone twice does no harm.